In the code that fills the textbook combo box, the variable holding the length of the file name, with its ".txt" trimmed off, is called yearLength. It has nothing to do with years. This misleads anyone reading the loop, so the name should say what the value is. Behaviour must not change.

In the loop over textbook files, startOfFileName is the index just past the first "/". The next value is the index of the last "." minus that start, which is the length of the bare file name without its extension. That value goes to Substring, and the result is added to cbxTextbooks. The variable is named yearLength, probably a leftover from code that once parsed years. Next to the "Trim off .txt" comment it suggests a date is being pulled out, which is wrong.

I'll rename it to fileNameLength in its declaration and in the one Substring call that uses it. Both uses are inside this loop, so nothing else needs to change. The arithmetic stays the same, so the combo box gets identical entries. No new test is needed. An existing check that textbook names show up without the folder prefix or the ".txt" suffix would still cover this.